The main-menu tests open a continent's country list by calling the manager's tab handlers directly, such as the Asia and Europe handlers. They never press the outer continent tab buttons on the select panel, so a broken or miswired tab button would pass unnoticed. The tests should reach each continent the way a player does, by clicking its outer tab button, and the shared new-game helper should work the same way. The failed-restore test should also close its result window and confirm the player is back on the start panel.

In these tests the select panel is reached with "call MainManager.GameStartButtonClicked". A continent is then chosen with "call MainManager.AsiaTabClicked" or "call MainManager.EuropeTabClicked", and after that the tests click an InnerTabButton with a groupCode. The inner tabs, the country groups and the arrows are driven by "click", but the outer continent tabs are not. So the tests only prove that the manager methods switch scroll views and tab groups. They say nothing about whether the buttons on the panel reach those methods. That gap is the problem: the outer tab is the first thing a player touches after Start.

The fix is to swap each direct call for a click on the matching outer tab object, OuterAsiaTabButton or OuterEuropeTabButton. I'm choosing click over adding more call-based checks because a click goes through the button's own script, and that script is the part that could be wrong. The harness only knows how to click objects whose scripts it has been told about. So the MainButtons table in the harness's Program needs an entry for each of the five outer tab buttons under SelectPanel (Europe, Asia, America, Africa, Oceania), each paired with its script type, next to the existing InnerTabButton entries. Without those entries "click OuterAsiaTabButton" would probably fail to resolve.

The same pattern lives outside this file. GameRun.NewGame takes a tab argument whose default is the handler name "AfricaTabClicked" and builds "call MainManager." + tab from it. That argument should become a button name, defaulting to OuterAfricaTabButton, and be used as "click " + tab, so every test that starts a full game goes through the real button. Any caller passing a handler name to NewGame would then break, so I need to check the callers. The asteroid test in WorldTests also opens Asia by the handler and needs the click. Its "call MainManager.SouthEastAsiaClicked" stays, since this task is only about the outer tabs.

The assertions after each tab step stay the same. After clicking Asia, WeAsiaSV and AsiaTabGroup should be active and NoEuropeSV and EuropeTabGroup should not. In the Asia-pack test, clicking the Europe tab should still show NoEuropeSV with SelectScrollCover and NoEuLock up, proving the Asia pack opens no other continent. The store test, where buying packs unlocks nothing, keeps checking that the cover and EaAsiaLock remain after the Asia tab and inner tab are clicked. If the button scripts behave like the handlers, these pass unchanged. If they don't, the failure now points at the button.

The failed-restore test currently stops at the window's text, "Failed restoring.", and the absent pack_1000 key. I want it to also close RestoreResultWindow with "call RestoreResultWindow.SetActive false", then assert that the window is gone and StartPanel is active. That pins down that a failed restore returns the player to the start panel rather than a dead screen. Other tests get the same close-and-check treatment for their windows: the win result window and the save window.

Finally, every test should still end with run.NoExceptions(). A click path that throws inside a button script would otherwise hide behind a passing assertion about active objects.